Debug commands should belong to the host only. A client that turns on Debug Commands in its own settings should still be refused when it tries one, with a clear message. The existing settings-sync test should prove this, because today it does not check it.

The test A_clients_own_settings_leave_the_crews_rules_but_a_live_change_on_the_host_reaches_it builds a host and a client with Pair. The host gets "[Debug]\nCommands = true\n" and the client gets an empty config. It checks that a client's own store settings do not override the crew's rules, and that a live change on the host does reach the client. Nothing in it asserts that debug commands are host-only. Because the client's config is empty, a refusal would prove nothing anyway: the client's debug setting is already off.

I'll give the client the same "[Debug]\nCommands = true\n" config, so its own setting is on. Then I'll have the client send "chat crd credits 999" and expect "Only the host can run debug commands.". This makes sure a client-side toggle can't turn on debug commands. I put the check after the recall-beacon assertions so that the existing flow runs unchanged first. I still need to confirm that turning debug on for the client doesn't change what those earlier steps print.